When the syslog viewer is asked for entries with no severity selected, an auto-advancing read may never return, or it may return rows that should have been filtered out. It should come back promptly with an empty table. That case needs test coverage so it cannot regress.

The integration test already reads the syslog table for a host and checks the TCP row's PRIORITY and HOST cells. It does not try the case where the severity mask is zero. The call is GetSyslogTable through roap with 0u as the filter, Entries paging, one item per page, page 1 and AutoAdvance set. With nothing passing the filter, an auto-advancing reader probably keeps moving through pages looking for a match, so the call can hang or come back with stray rows.

I'll add the zero-mask call to the existing flow right after the known entries exist. The invocation is raced against a 30-second Task.Delay, so a hang fails with a clear message and does not stall the run. The test then checks that DataTable.Rows is empty. Whether the repository already stops advancing when the mask is empty still needs a look. If this test exposes that it does not, that fix goes in the repository, not in the test.